The AppJin fruit's offset of (50, 0, 0) is written out by hand in two places: the fruit-mode layer scene and the shop's fruit setup. If one copy is edited and the other is not, AppJin ends up in different spots in the two scenes. The position should be defined once so both places always agree.

In Scenes, the fruit-mode layer registration places AppJin with ModeFruit at new Vector3(50, 0, 0). The shop loop over "ShuiMiTao" and "AppJin" picks the same vector through a ternary on the name, and ShuiMiTao gets Vector3.zero. The value is duplicated, so changing only one copy would quietly misplace the fruit in the other scene. I'll pull it into a private static readonly Vector3 on the class and use it in both places. A readonly field fits better than a const, because Vector3 can't be const. Keeping it private is enough, since only this class uses it. The actual offset stays exactly the same, so placement shouldn't change.

Alongside this, the Slice filter elsewhere now checks IsInScreen for named targets as well. Before, it worked that out itself with WorldToScreenPoint and OnScreen. That probably means IsInScreen has to hold for AppJin at this offset, so it's worth confirming. A test should check that AppJin sits at (50, 0, 0) in both the mode layer and the shop. It should also check that a named slice of AppJin still finds it.